The managed wrapper around the PrintShop Mail 6.0 automation object exposes only part of what the engine's type library offers. A caller cannot ask whether a document is loaded, which file it came from, when that file was last written, its schema version, the dongle ID or the version string. After a print it cannot read the page or layout counts, and it cannot get or set the number of copies. It also cannot subscribe to the engine's Progress event. The print server needs all of these to track loaded documents, report results and follow long jobs. Expose them with their type library names and numbering.

The class and the IAutomatedPrinting interface declare the engine's methods by DispId. They stop at SetJobOptions (1610743826), pick up again at 1610743836, run to PrintRecordRange (1610743840), and resume at 1610743844. Everything the type library defines between those points is missing. The class also declares no event, so the Progress callback has no managed entry point. The existing summary comment explains that the gaps are real type library numbers and must not be closed by renumbering. That rules out the easy fix of compacting the ids. Each missing member has to go in under its own id.

The read-only document and engine state members fill 1610743827 through 1610743832: HasDocument, DocumentPath, DocumentFileLastWriteTime, DocumentSchemaVersion, DongleID and Versions. The print result members fill 1610743841 through 1610743843: LastPageCount, LastLayoutCount and Copies. Copies is the only one with a setter. The others are get-only, because the engine reports them and the caller does not set them. The string getters carry a BStr return marshal to match how the surrounding methods marshal their strings. DocumentFileLastWriteTime is typed as DateTime, which the interop layer probably maps from an automation DATE. DongleID is a uint. I take both types from the library's declarations and don't widen them. Every accessor is an InternalCall extern, like the existing members, so nothing is implemented in managed code.

Both the class and the interface need the same additions with identical DispIds. The class implements the interface, so a member added to only one side would either fail to build or dispatch to the wrong slot. 1610743833 through 1610743835 stay unfilled. That means the existing comment about the jump from 1610743826 to 1610743836 no longer describes the gap accurately, and it needs a look so it stays truthful.

The Progress event goes on the class as an extern event of IAutomatedPrintingEvents_ProgressEventHandler. I don't hand-write sink plumbing into this file. The wiring lives alongside it. The AutomatedPrinting coclass interface inherits IAutomatedPrintingEvents_Event. That interface is marked with ComEventInterface pointing at the event provider. The provider forwards add and remove to its own add_Progress and remove_Progress, and its teardown unadvises every sink still registered and releases the connection point. Keeping the event declaration here minimal lets that provider own the connection point lifetime.

The main consumer is PsmInstance. Its constructor creates an AutomatedPrintingClass and attaches its Progress handler. Its Dispose stops the timers, detaches the same handler, and only then calls Marshal.ReleaseComObject when the object is a COM object. The order matters. Detaching first lets the provider unadvise its sink while the COM object is still alive, instead of leaving an advised sink on a released object. The detach and release sit in a swallowing catch, so a failure there won't block the rest of Dispose.

A test should reflect over both the class and the interface. It should check that each new member carries exactly the DispId listed above and that the two declarations agree. It should also check that Copies alone has a setter, and that no id in the reserved gaps has been reused. Where the engine is available, a second check should attach and then detach a Progress handler through PsmInstance and confirm Dispose completes without leaving the object referenced.